When a window opens, the manager's show-window event fires only after the window has fully shown, so the onboarding starts a window's tutorial too late and misses the window's own show steps. Listeners should hear of a window before its parts do.

Right now the window's show sequence sets its state to Showing and activates the game object. It broadcasts IOnWindowShow to its parts, then later broadcasts IOnWindowShown and runs the shown callbacks. Only after all of that does it call Manager.OnWindowShown, which raises OnShowWindowEvent. A tutorial that the onboarding starts from that event therefore begins after the window's show and shown handlers have already run. I'll rename the manager hook to OnWindowShowing and call it right after SetActive(true), before the IOnWindowShow broadcast. I won't add a second, earlier event, because the onboarding is the only listener that cares, and it needs the early timing.

One edge case stays covered: the code already checks whether a show handler closed the window again. The event now fires before that check, so a listener may hear of a window that never reaches Shown. I'll extend the existing two-window test so an OnShowWindowEvent listener records "event" in each window's step recorder. The test pins that "event" comes before "show" for both the main and dinner windows, and that the rest of the focus and hide order is unchanged.